Hiding a report column when a user lacks permission for it (AUTH is "0") breaks if the page header has fewer controls than the detail section. It can throw, or it can miss the header label. The matching header caption should be hidden no matter how many controls each section holds.

Right now, for each column the user may not see, one loop runs k up to rpt.Detail.Controls.Count. It uses that same k to index both rpt.Detail.Controls and rpt.PageHeader.Controls. A comment even admits that this only works if PageHeader has at least as many controls as Detail. When the header has fewer, indexing past its end probably throws. When the header has more, the controls beyond the Detail count are never checked, so a restricted header label can stay visible. The two sections have nothing in common, so sharing one index is the bug.

I'll split the work into two loops, each bounded by its own Controls.Count. The Detail loop hides the control named field.ColumnName. The PageHeader loop hides the one named field.ColumnName.ToLower(), keeping the lowercase naming rule (e.g. "totwait"). I'll also rewrite the comment to describe the separate indexes. Tests should cover a header with fewer controls than the detail and one with more. In both, the matching header label should end up hidden, and the first case should not throw.